The CSV export loop that walks the report XML is hard to follow. Its loop variables (`inner`, `tableOuter`, `rowsOuter`, `rowInner`) say nothing about which level of the Report → Tables → Table → Rows structure they hold, and "outer" and "inner" are used almost backwards. The matching routine in the other report class has the same problem. The wind speed line also carries an explicit `(double)` cast that looks unneeded. I want both walkers to use names that match the XML levels, and that line simplified, so the two routines can be read and compared easily. Output must not change.

The CSV writer loops over the children of `topLevelElement` and then over each child's children. It treats every grandchild as a table: Headings first, Rows second. A table with fewer than two children is skipped. The first table's headings become the header line, with a leading "Table" column when `hasTables` is true. Every row is then written, prefixed with the table's `title` attribute when `topLevelElement` has more than one child. The logic is sound. The trouble is naming. The first-level variable is `inner` even though it is the outer loop. The actual table is `tableOuter`, and a row is `rowInner`. A reader has to rebuild the hierarchy from the comments.

I'll rename by level. `inner` becomes `tablesNode`, `tableOuter` becomes `tableNode`, `rowsOuter` becomes `rowsNode` and `rowInner` becomes `rowNode`. The leaf names `h` and `rowCell` stay. The other report class walks the same structure with `tableNode` and `tackNode`, where "tack" is unclear and `tableNode` names the wrong level. I'll give it the same scheme, `tablesNode` and `tableNode`, so both walkers read alike.

I could pull both walkers into one shared helper, since the code suggests they are near-duplicates. They differ in small ways, though. One reads rows through `as XmlElement` and the other as a plain `XmlNode`, and each has its own surrounding state such as `firstTime` and `multipleTables`. Merging them is a behavioural refactor I don't want to mix into a naming cleanup. The renames are purely local, and every use sits inside its own loop, so each one has to be checked within its own scope. In particular, the other file already uses `tableNode` for the outer level, so the two renames there must not get crossed.

In the wind speed line, `aEventData.Wind.SpeedKmh` is passed to `LocalizedSpeed` with a `(double)` cast. I'll drop the cast. That is only correct if `SpeedKmh` is already a double, or converts to one implicitly without changing the value, so I still need to check its declared type. Output must stay byte-identical. A useful test exports one report with a single table and one with several, checks the header line, the "Table" column and the title prefixes against the current output, and confirms the wind speed string is unchanged.